When a NamedConfigurationItemSetSet is flushed with PersistAllNow, the item sets' own values reach disk, but the set's own state does not. That state is which profiles exist and which one is selected. Reopening the same root should bring back every profile name, the selected profile and its values. Today the selection and profile list can be lost between sessions.

PersistAllNow on the item-set-set walks its item sets and calls PersistAllNow on each one, so per-profile values get written. The set's own bookkeeping lives in m_configs. That covers the list of names and probably SelectedName. Nothing in the flush loop persists m_configs, so it probably relies on some later or implicit save that an explicit flush does not trigger. The fix is to call m_configs.PersistAllNow() after the loop, which writes the set's own state alongside its children. I could push the save into the SelectedName setter or into Add instead. That would scatter writes, though, and PersistAllNow is the obvious place callers expect everything to reach disk.

The test should create two profiles with distinct values and select the second, not the first, so a default selection can't pass by accident. It should flush, reopen a fresh instance on the same root, and assert the names in order, the selected name, and the selected set's value. The temp directory gets cleaned afterwards.